The page-drawing handlers that print prescription types 2 and 3 have vague names, "DrawPrescriptionPage2" and "DrawPrintPage", that do not say which prescription layout each one draws. Reading the type dispatch means opening each handler to find out. I want them named for the prescription kind they draw, with printing behaviour unchanged.

PrintCF.PrintPrescription chooses its PrintPage handler from sType. "1" goes to DrawPrescriptionPage, "2" to DrawPrescriptionPage2, "3" to DrawPrintPage and "4" to PrintDraw_Zl. Both unclear handlers are private static members of the partial PrintCF class, and each lives in its own file. I am renaming them to DrawNarcoticPrescriptionPage and DrawPsychotropicPrescriptionPage so the dispatch reads as a map from type to prescription kind. Comments at the dispatch would do the same job, but they would leave the vague names everywhere else the methods show up. That includes the handler name the tests read through Handler().

The existing test loops over the four types. For each one it prints a single page, checks the page count, and compares Handler() against a name array indexed by int.Parse(sType) - 1. It matches handlers by their string names, so the array has to change with the rename or types 2 and 3 will fail. The test should keep checking that type 1 maps to DrawPrescriptionPage, type 2 to the narcotic handler, type 3 to the psychotropic handler and type 4 to PrintDraw_Zl, with one page each time. The method bodies stay the same. I still need to search the project for any other references to the old names.